After the 25th-birthday clear, starting the next game with the carry-over does not behave like a fresh game. State from the first playthrough, such as which fixed events have already fired, stays set, so the next game probably cannot reach its own birthday clear. The next game should start from a clean per-game state while keeping only the carry-over, so it can be cleared again at its birthday.

Today `fixedEventFlag_` and `problemFirstFlag_` get their arrays from field initializers, and `goOutFirstFlag_` is allocated once in the constructor. `eventAfterAddMoney_`, `plagiarismWait_` and `noRequestModeCount_` are probably also never reset between games. So when a clear rolls into a next game, these hold whatever the finished game left behind. The fixed event that ends the game at the birthday is probably marked as done and never fires again. I will move all of this per-game state into the setup code that builds `goOutData_`, right after that loop, so `goOutFirstFlag_` can be sized from it. The carry-over arrays filled by InitCarryOver stay where they are, because the next game has to keep them. I still need to check that this setup runs for every new game and that nothing reads these fields before it runs.

The test should play a real clear, start the next game and clear again. To reach the eve of the birthday quickly, it sets `stateList[15]` to 24 and copies the birthday fields (`stateList[16]`, `stateList[17]`) into the date fields (`stateList[3]`, `stateList[4]`). It then passes hours, closing windows as they open, until the title card shows. The loop is capped at 300 steps and also stops once `stateList[5]` reaches 10. After one SELECT on the title, it checks that `stateList[15]` is back to 20 and that a second clear reaches the title again. A clear writes setting.txt and the carry-over, so the test runs in a temporary directory. Afterwards it clears `Ap.nextGameObjeLv_`, `Ap.nextGameAssiLv` and `Ap.nextGameAssiParam`, so no carry-over leaks into other tests.